The game's UI tests each repeat their own waiting code. There are hand-written bounded loops that sleep, run frames or press A until some condition holds, each with its own limit. Soft keys appear as raw numbers like 4194304 and 2097152, and the same steps to show the base are copied from test to test. Several loops also run out quietly and leave the assertion after them to fail with an unclear message. I want these tests to say what they wait for, share one way of waiting, and stop repeating a departure scenario that the expedition tests already cover.

This test class has several ad hoc loops, and each picks its own limit. Wait(dialog) sleeps 10 ms and runs a frame, at most 500 times, while thState_ is non-zero. StartLogin does the same thing up to 300 times. The retreat helper presses A up to 150 times until the top SubForm is TYPE_CONSORT_RESULT. The bonus test runs up to 40 frames until mode_ is 2, and the contact test runs up to 60 frames until "こんにちは!" is drawn, then presses A up to 20 times while the top type is 0. When any of these loops reaches its limit it just falls through, and the failure shows up later as an assertion that is hard to read. The plane, field and expedition tests have their own copies of the same patterns, along with their own private SOFT1/SOFT2 constants and their own way of switching to frmGame_ and framing once.

The real need is one shared vocabulary in the common test base. I want an Until that takes a predicate and frames until it holds. I want an Until that takes a form type and presses A until that type is on top. I also want Frames(n), ShowTheBase(), Top()/TopType(), and the soft-key constants. I'd rather have one bounded helper that fails loudly on timeout than tune each local limit, because the limits were arbitrary to begin with and the sleep-based loops only differed by accident. Keeping local wrappers such as Wait and StartLogin is still fine, since they carry meaning: Wait still runs one extra frame after the worker ends so that its result gets read, and StartLogin still calls StartPupilLogin first.

There is one subtlety in the contact test. It used to press A while the top type was 0 and then assert TYPE_CONTACT separately. Until(SubForm.TYPE_CONTACT) folds both steps together, so that overload needs to fail if the type never comes up, or the assertion is lost. The same goes for the retreat helper, which now returns Top() instead of casting TopForm(). It only works if Until guarantees the top form is that SubForm. Also, the old retreat loop treated a non-SubForm top as type 0. I should check how TopType() handles a non-SubForm top, so that the check on frmGame_ or field forms doesn't throw.

Frames(10) and the other fixed frame counts keep their exact numbers, because those tests assert on a state after a set amount of running (for example, MODE_RUNNING and "命中率" still drawn). They don't wait on a condition.

WithTheServerStoppedATeamWithAPupilDeparts goes away from this class. In the expedition tests, the planned-sortie test now does the same thing: no server, the helpers end in "通信に失敗しました", a pupil is present, and the team still departs. The field tests drop their own OpenPlan/WaitThread and the two departure tests that used them, so OpenPlan has to move to a shared base where FieldTests can still call it (it now reads the plan from Top()). I still need to check that AddPupil and Depart in this class are still used somewhere, or can be dropped.

No new behaviour needs pinning down beyond what the tests already assert. What matters is that every converted test still passes, and that a deliberately wrong condition makes Until fail with a clear timeout instead of hanging or passing by accident. I'll run the whole suite, including the plane and expedition classes, since all of them now lean on the same helpers.